The beach cutscene schedules its timed steps (showing the HUD, the jump and the attacks) with hand-typed message strings, and then matches the same strings again by hand in its message handler. Those strings carry another scene's prefix, and a typo in either place would make a step silently never happen. The same pattern repeats across the other scripted scenes. Each scene's timer messages should be defined once and referenced from both the scheduling and the handling side, so that the two cannot drift apart. The cutscene's behaviour and timing must not change.

Right now `Start` queues timers on `TimerManager` with literal strings: "BonusScene.OnSetHud" at 0.1 seconds, "BonusScene.OnJump" at `jumpDelay`, and "BonusScene.OnAttack" four times, at `attackLilBroDelay`, `attackDelay`, `attackDelay + 1f` and `attackDelay + 1.75f`. `OnMessage` then compares the incoming message against the same literals to set the HUD, jump or attack. Nothing links the two sides except matching text. The "BonusScene." prefix in a beach scene also suggests the text was copied from elsewhere, which is how this kind of mismatch starts. Because a timer whose message matches no branch just does nothing, a typo would fail without any error.

I'll give this class named string members `OnSetHud`, `OnJump` and `OnAttack` and use them in both places. I'm also doing this in the sibling scenes (`BonusScene`, `BarrenPlanetScene`, `FutureCityScene`, `CityScene`, `EstablishedNewsScene`, `ConcertScene`), so the pattern is consistent. One alternative is a shared table of message names. Another is a single constant referenced from `BonusScene`. Both would keep these scenes coupled to each other, and here each message is only delivered back to the receiver that scheduled it. I'm choosing string members rather than an enum because `IMessageReceiver.OnMessage` takes a string, and `StartTimer` probably does too. C# `==` on strings compares values, so the dispatch in `OnMessage` works the same as before.

The values of the new members might differ from the old literals. I still need to check whether anything outside this class matches on the literal "BonusScene.*" text. The HUD is fed `PlanetPoint.OnConsumePlanetPoint`, which doesn't depend on these names, but I'll search anyway. A test should pin down the observable behaviour. The HUD should activate and get its planet points after 0.1 seconds, and one jump should happen at `jumpDelay`. Exactly four attacks should fire, at the four delays listed above.